In the swipe-to-edit list, every time a row view is built again (for example on scrolling or a data refresh), the adapter keeps another reference to its editable wrapper. The tracked set grows without bound and holds stale rows. Each row position should be tracked once.

Today AdapterWithSwipeToEdit keeps a flat list in _editableViews. Each time a row is set up as an EditableWrapper, it is appended to that list. CloseEditableExcept then walks every entry and closes every one except the wrapper passed in. Android probably calls the view-building path again and again for the same positions as rows scroll or the data changes. So the list fills with duplicates and with old wrappers that no longer match anything on screen. Memory grows, and the close loop does more work each time.

Keying the wrappers by position in a dictionary means that a rebuilt row overwrites its old entry and does not add a new one. I prefer this to checking the list with Contains, because a recycled view can serve different positions and a reference check would not remove stale entries. CloseEditableExcept then iterates the dictionary's Values. Entries for positions beyond a shrunken data set can still linger, which is worth a later look. A test should bind the same position several times and assert that only one wrapper is tracked and that closing still skips the given item.